The test host's commands (key, tap, UI method calls, and the settle step after clicks and choices) run exactly one frame after acting. When that action loads a new scene, the command returns before the new scene's Start methods have run. Screen reads and state checks then see a half-initialised scene. After a scene change, a command should return only once the new scene has started.

Today the key, tap and UI method commands in Host call Engine.Frame() once after acting. Settle runs one frame to take the queued click, reads Engine.Consumed, then runs one more frame. For ordinary UI this is enough. But when the action triggers a scene load, the frame that performs the load does not also run the new scene's Starts. So a test doing "tap StartBtn" and then reading Screen() can get stale or empty text, or singletons that are not set up yet.

I will add a private helper that records GameManager.Instance() before the frame and runs one extra frame if a different instance exists afterwards. I'm probably right that GameManager is recreated per scene, but that needs checking. Comparing instances avoids having to know the engine's scene-load API, and it only costs a frame when the scene actually changed. In Settle, the first frame must stay a plain Engine.Frame() so that Consumed is read right after the click is taken. Only the trailing frame uses the helper. Tests such as the title's new-game-opens-story case should show the new scene's text immediately and log no errors.